The UI test helpers are duplicated across the test suites. Several test classes each keep their own copy of the code that opens a form's context menu and clicks one of its items. Several also keep their own copy of the code that answers Mono's save file dialog. The copies have started to drift apart, for example in how the Save button gets found. I want one shared implementation of each, used everywhere, so that a fix lands in a single place.

In this file there are two private Menu helpers that do almost the same thing. The frmBOMDetails overload reads the ContextMenuStrip named "cmnuDocuments" and invokes ToolStripDropDown's non-public OnOpening by reflection, so the enable/disable logic runs. It then clicks the named ToolStripMenuItem and pumps the message loop. The frmBOMPropertyValues overload is a line-for-line copy whose only difference is the menu field, "mnuBOM". My plan is to keep the existing signatures so no call site changes. I will add an internal Menu(Form, sMenu, sItem) on ItemDocumentTests that holds the only real body, and turn both old overloads into one-line forwards.

I am not moving Menu into the shared Ui class the way SaveAs is moving. For now it is only needed by the Documents tests, so internal on ItemDocumentTests is enough. It can be moved later if another suite needs it. The overloads must stay distinct: frmBOMDetails and frmBOMPropertyValues are different types, so the two-argument calls still resolve unambiguously. The new three-argument Form overload takes a menu name and cannot collide with them.

The other changes are the same cleanup for file dialogs. The per-suite SaveAs copies go in favour of Ui.SaveAs. Explorer's Press call sites switch to Documents.DocumentTests.Press, which probably needs a look to confirm it is reachable from there. The existing tests that open these menus should still pass unchanged, and that is the check.